The pipe stream wrapper in Ox.WK32 already sends each flushed write as one chunk, but the reading side takes whatever bytes the pipe happens to deliver. Message boundaries can split or run together, so a reader can't tell where one message ends and the next begins. Reads should return one message at a time, behaving like a message-mode pipe even though the pipe underneath is a plain byte stream.

Right now PipeMessageStream buffers writes in `pending` and, on Flush, writes the whole buffer to the pipe at once. Read just hands the call to `pipe.Read`. Over a byte-mode pipe, a single pipe read can return part of one flushed message or the tail of one plus the start of the next. The reader loses the boundaries the writer meant to keep. The fix is to put each message's length in front of it. Flush writes the data's length as a 4-byte `BitConverter` integer, then the bytes. Read keeps a `left` count. When `left` is zero, it reads the 4-byte length first. After that it never returns more than `Math.Min(count, left)`, so one read never crosses into the next message, and a small buffer gets the remainder on later reads. I considered switching the pipe to PipeTransmissionMode.Message instead, but framing works whatever mode the pipe ends up in.

A single `pipe.Read` may return fewer bytes than asked, so I need a ReadAll loop that keeps reading until it has the full count or hits end of stream. If fewer than 4 length bytes arrive, Read returns 0 as end of stream. Both sides must use this framing, so every peer that talks over this pipe needs a look. Empty flushes are skipped and never framed. Tests should cover a message bigger than the caller's buffer, two back-to-back messages that must come out separately, and a pipe that delivers bytes in small pieces.